In the method that builds sheathing blocked areas, several local names no longer match what they hold, which makes the offset logic hard to follow and easy to get wrong. The value read from the OuterLoopCurves setting is called "left", the one read from SideCutouts is called "bottom", and the layer's sheathing index counted from the core is called "frameInverseOrder". Anyone checking which configured offset applies to which curve group gets misled. Please rename these so each name says what it holds. Generated blocked areas must come out exactly as they do now.

The method walks each entry in `layerCurveses` and reads six config items from `SheethingBlockedArea`, one per `SheetingTrimmingPosition`. It also reads one index from `trimCurves.PanelingLayer.FirstLayer().SheathinIndexFromCore`. Every offset lookup then goes through `GetBlockedAreaOffset` with that index. The layer is skipped when all six offsets are zero within tolerance, and after that each curve group checks its own offset before calling `CreateBlockedAreaForInnerLoop`, `CreateBlockedAreaForDrillHole` or `CreateBlockedAreasForSeparateCurves`.

The trouble is three of the names. The item for `OuterLoopCurves` is stored in `left`, so the non-arc inner-loop branch seems to use a "left" offset, when it is really the outer-loop fallback the comment describes. The item for `SideCutouts` is stored in `bottom`, which clashes with the later block where `BottomSideCurves` actually take the `top` offset. The index is called `frameInverseOrder`, yet the comment above it says the offsets are keyed by the sheathing index counted from the core. Each mismatch invites someone to "fix" the wrong lookup.

I'll rename them to `outerLoop`, `sideCutouts` and `sheathingIndex` and update every use inside the method. That covers the all-zero skip check, the arc-only inner-loop branch and its else-if fallback, the round-loop branch, the side-cutout branch in both its merge and separate-curves paths, the top/bottom and left/right blocks, and the inside-edges block. I'm not taking the other options the code suggests. Swapping which `SheetingTrimmingPosition` each variable reads, so that "left" would really be a left-side setting, would change which offsets get applied, and the task says output must not change. Pulling each offset into a cached double would cut the repeated `GetBlockedAreaOffset` calls, but it mixes a structural change into a naming one, and I'd rather keep this step easy to review.

`right`, `top`, `inner` and `edges` stay as they are. `right` and `top` each serve two curve groups, left and right sides and bottom and top sides, but they hold exactly the items their names give, and the comments already explain the sharing. The odd spelling of `SheathinIndexFromCore` is a property on another type, so I leave it alone.

Since the variables are locals, no other file should need to change. This is a partial class, though, so the other parts of `BlockedAreaCreator` still need a look for helpers that reuse the old names or take the index under the `frameInverseOrder` name. Keeping those consistent would be worth doing, or at least noting. I also need to make sure no comment in the method still refers to the old names.

Nothing here should change behaviour, so a test is worth adding to guard against a slip during the rename. Per sheathing index, it should pin down which configured offset reaches which creator. Arc-only inner loops take the `InnerLoopCurves` offset when it is non-zero and otherwise fall back to `OuterLoopCurves`. Round loops are skipped when the inner offset is zero. Side cutouts use the `SideCutouts` offset on both the merge and the separate-curves paths. Bottom and top sides share the `TopSideCurves` offset, and left and right sides share `RightSides`. A layer whose six offsets are all zero produces no operations. Giving different layers different sheathing indexes with distinct offsets would show that the index, not the frame order, picks the value.